In the deadweight tester Kn method, ticking the head correction without the gravity correction still changes the result through gravity. The stored local and calibration gravity values leak into the mass/pressure relation. Solving for mass at a pressure and then solving for pressure with that mass does not return the original pressure. With gravity correction off, both gravities should stay at the default and the calculation should round-trip.

In the Kn branch, gc is always read from "Calibration gravity", whatever the gravity option says. The head block also overwrites g with "Local gravity" so that it can compute headInstr. The consequence is that ticking Head alone changes the gravity ratio that goes into Fn_Mkn. The removed comment describes exactly this behaviour. It matters when a user enters gravities with the gravity correction on and then turns it off: those values stay in use. The companion calculation does the same thing with g1 and gc, so it has the same fault as this one.

My fix is to start gc at LocalGravityDefaultValue and set g and gc from the inputs only inside the Gravity branch. The head block gets its own local gravity variable for rho·g·h, so the head term still uses local gravity but g stays untouched. I am not trying to make the solve paths use different gravities in different places. Both files need the same edit. The test should cover both references. It sets the gravities, switches gravity correction off and head on, solves for mass at 50, then solves back and expects 50.